On the incoming-invoice entry form, three small problems show up. Changing the document date before a supplier is chosen, or for a supplier with no payment term, throws an error instead of being ignored. After an account is picked in the posting-account search, its name label is not filled in from the account found. And saved invoice rows do not carry the document number typed in the number field. All three should just work.

The date-change handler sets nalDatum and then always computes dateValuta by adding Dob[0][Sid.PRok] days to the document date. The existing comment already says a supplier has to be selected first, but nothing enforces it. With Dob empty, indexing row 0 fails. With a null payment term, Convert.ToInt32 on DBNull throws. I'll guard on Dob.Count > 0 and on the field not being DBNull, and otherwise leave the due date alone. Defaulting the term to zero would overwrite a due date the user may have set by hand, and it would invent a term the supplier does not have. I'll update the comment to match.

In Pretrazivac3_KeyDown the Bank view gets filtered on the entered konto, but the name label is only extended later with the supplier suffix. I'll set lblKontiranjeNaziv from Bank[0][Sid.PNaziv] when the filter leaves at least one row. The Count check keeps an unknown account from throwing, and the label stays as it was in that case. When a URA row with a non-zero amount is saved, it gets DobId and Status but no document number, so I'll also store Broj.Text under Sifra.Sifra. That column key comes from Sifra, not Sid, so I should confirm that Sifra.Sifra really is the document-number column of URA.

Tests should cover these cases:
- changing the date with no supplier selected
- changing the date for a supplier whose PRok is null, leaving the due date unchanged
- a supplier term of 15 turning 1 March into 16 March
- the account label after a search that finds the account, and after one that finds nothing
- a saved row carrying the typed number